When building fees in the CDR Building code, non-held fees end up marked as invoiceable. Both incoming fees and newly created penalty fees should instead start out as unpaid, so their status matches what downstream handling expects for a fee nobody has paid yet.

There are two places that set a fee's initial status. When an incoming fee is tagged with CDRProductFamily.Building, any fee whose FeeStatus is not Hold is forced to FeeStatus.Invoiceable. Separately, when a new fee is built from a target fee type, with penalty association and reverse-run numbers set to 1, it is also given Invoiceable. The need is for both paths to start fees as FeeStatus.Unpaid. The Hold exception must stay as it is, so a held fee keeps its status. I'll swap the value in both assignments and update the comment above the Hold check so it no longer says "invoiceable".

I'm keeping the change to these two assignments instead of adding a mapping step, because the intent is only a different starting status. I should check whether anything else in the project still looks for Invoiceable on freshly built Building fees. That code would probably need the same update. A test should cover three cases: a non-held incoming fee comes out Unpaid, a Hold fee stays Hold, and a newly created penalty fee is Unpaid.